The pediatric PSG report parts are still built on the older BraneRix.ComponentModel base, while the periods and statistics they consume now come from the newer Lorvitor component and application model. They need to compile and run against that newer base. The oxygen saturation section (baseline SpO2, lowest SpO2 for the whole night and supine, and time below thresholds) must keep producing the same figures and the same formatting as it does today. Formatting and shared report helpers should stay exactly as users see them now.

This file imports all of BraneRix.ComponentModel, so Periods, the signal statistics and ReportFormat all resolve there. The saturation block names its baseline type in full as BraneRix.ComponentModel.Periods. It builds that baseline by widening each OxygenSaturation.Drop marker by 20 seconds and inverting it within the enclosing in-bed span. Lowest SpO2 values are formatted by casting Min to double before calling ReportFormat.Value0.

The plan is to switch the namespace import to Lorvitor.ComponentModel and Lorvitor.ApplicationModel. Only the BraneRix pieces the report still relies on come back in through aliases: ReportFormat from BraneRix.ComponentModel and Utils from BraneRix.PSGReportParts.Utils. Re-importing the whole old namespace would create ambiguous names such as Periods, so I'm avoiding that. With this in place the baseline variable can simply be declared as Periods. The other report part gets the same set of imports, apart from BraneRix.PSGPediatrics.Properties. ReportFormat gains an IndexFrom overload that takes Lorvitor's PeriodStatistics, so index figures computed from the new statistics still format the same way. Its 5-minute guard and one-decimal output should still be checked against the existing overload.

Min in the new statistics is probably a nullable double. I'm taking .Value explicitly instead of a cast, which behaves the same and still throws if no samples pass the 50–100 filter. Whether an empty supine period can reach this code needs a look. I'm also adding BraneRix.PSGPediatrics.Properties, probably for resources the code now resolves. A test should pin down that the baseline, lowest-SpO2 and threshold-time text come out identical to before on a recording that has drops, including supine.